The section scroller misbehaves whenever its parent container is not at the world origin, for example when nested inside an offset or scaled hierarchy. The drag start point jumps, the check for whether a touch has moved too far to count as a selection is wrong, and the snap at release lands on the wrong section or fails to snap cleanly. Dragging should track the finger, selection should be cancelled only by real movement, and release should snap to section boundaries wherever the scroller is placed in the scene.

The drag handler mixes coordinate spaces. While dragging, it writes `_parentTr.localPosition`, clamped between `_minPos` and 0. But on touch-down it records `_startPos` and `_deltaPos` from `_parentTr.position.x`, which is world space. It also compares against world position for the `MaxMoveToSelect` check and for the release logic that computes `_destPos` from `SpaceDistance`. When the parent's parent sits at world x of zero with unit scale, the two spaces agree and nothing shows. Any offset or scale breaks it. `_deltaPos` then carries the parent offset, so the first move makes the content jump. The selection threshold measures movement in world units rather than local ones. Dividing a world x by `SpaceDistance` gives the wrong section index.

The fix is to use one space everywhere, and local space is the right one. The code already writes local position, the clamp bounds `_minPos` and 0 only make sense locally, and `SpaceDistance` is a per-section spacing in the content's own frame. Switching the writes to world space would keep the bugs in the clamp and the snap. So every read of `.position.x` in the touch, move and release branches becomes `.localPosition.x`. `mouseOrTouchEvent.pos.x` is still subtracted directly. If that pointer position is in a different space from the parent's local frame, the drag offset could still be skewed, so that needs a separate look.

The code that animates toward `_destPos` while `_moving` is set probably already uses local position, but I should confirm that. A test should put the scroller under a parent offset on x. It should check three things: a drag with no pointer motion leaves the content still; a small tap stays selectable; and release snaps to a multiple of `SpaceDistance` within `_minPos` to 0.